In to_string__3 and to_string__4, the formatting routines for float and double, two local integer flags are named only m and n. They record whether aft and whether exp are zero, and together they decide whether the value is printed as a plain rounded integer. The names say nothing of this, so readers have to work it out, and to_string__3 needs a comment to explain the check. The flags should be renamed so the code explains itself, with no change in behaviour.

Both routines set m to 1 when aft is 0 and to 0 otherwise, and set n the same way from exp. They then test (m & n) != 0 to choose the integer-style path. In to_string__3 a comment has to tell the reader that m and n are each 1 only when their parameter is 0. In to_string__4 there is no such comment, so the reader must trace back through the assignments. The only problem is the naming; the logic is right.

I'll rename m to aft_is_zero and n to exp_is_zero in both functions, in the declarations, the assignments and the combined test. I could turn the flags into booleans and use &&, which reads better still. But that changes the types and the shape of the test, and it goes beyond a plain rename, so I keep the int flags and the bitwise & exactly as they are. The comment in to_string__3 is still useful because it states the net condition that both aft and exp are 0. I only reword it to talk about "each flag" rather than m and n. The comment in to_string__4 about half-unit bounds refers to neither flag, so it stays as it is.

Nothing outside these two functions uses these locals, so nothing else needs to change. Since behaviour does not change, the existing tests should pass untouched. The useful cases to keep covered are aft and exp both zero, only one of them zero, and neither zero, so that the choice of branch stays the same after the rename.